The player controls on the main form have names that do not say what they are, and some are misleading. The field called volume1 is really the seek slider, progressBar1 is really the volume slider, and the timers, player buttons, player process and the mode field that tracks whether playback is running are named after something else or named generically. Anyone reading or testing the player code is likely to get confused. The wanted outcome is for the form's fields to be named after their actual roles. The player tests must keep checking the same behaviour under the new names.

The player tests reach into frmMain by reflection. The Get, Set and Call helpers take member names as strings, and the Seek helper fetches the seek slider by the name "volume1". That name alone shows the problem. The control the tests use as the playback position slider is called volume1. The control that is set to a Maximum of 100 and a Value of 70 at startup, which is the volume, is called progressBar1. The field the tests read to learn whether playback is stopped is conversionMode. It sits next to converterProcess and converterArguments, but those fields drive the player, not the conversion.

I am renaming the form's fields after what they do. volume1 becomes sliderProgress and progressBar1 becomes volumeSlider. btnPlayerStop and btnPlayerPrevious become btnPlayerRewind and btnPlayerForward. conversionMode becomes playerMode, and converterProcess and converterArguments become playerProcess and playerArguments. The timers t_slider, t_Timer and pChecker become playbackTimer, pingTimer and statusTimer. The designer file, the field declarations and the startup volume setup all follow, including the designer section comments.

One alternative is to leave the fields alone and give the tests friendlier names through helper wrappers. That would keep the misleading names in the code where people actually read them, so it only moves the confusion. Another is to expose the controls through properties, but the tests already rely on private reflection everywhere, and adding public surface just for tests isn't worth it. A plain rename, with the test strings kept in step, is the smallest honest fix.

The main risk is that the tests look members up by string. A missed rename will not break the build. It only fails at run time, as a lookup failure or a null, so every literal in the test file has to be checked by hand. The button mapping needs particular care, because the old names line up with the new ones only by position, not by meaning. The tests toggle the two buttons as a pair, so I will map them the same way the declarations do. Any other references in frmMain, such as event handler wiring, tooltips and the other files that touch these fields, probably need a search as well.

The tests should pin down the same behaviour as before, now under the new names. StopPlayback should set playerMode back to Average, move sliderProgress to 0, disable btnPlayerForward and btnPlayerRewind, and restore the play image from the resources. SeekForward should stop playback once the value is clamped at the maximum. After OnSliderMouseDown, dragging the slider to its maximum should stop playback and reset the value to 0. Clicking play with nothing to play should leave playerMode at Average and playbackTimer disabled.

No assertion values change. Only the member names the tests ask for change, so if the tests pass, the rename has not altered any player behaviour.